When the phone has no network, or the tracking service cannot be reached, running a parcel query crashes or hangs. The progress indicator on the page keeps spinning and the user gets no explanation. Instead, a failed lookup should show a short message asking the user to check the phone's network ("请检查手机网络！"), turn off the progress indicator, and leave the app usable so the query can be tried again. The existing message for a tracking number that does not belong to the chosen courier should stay as it is.

After an earlier block, the response callback for the tracking query calls `request.EndGetResponse(asyncResult)`. It then reads the stream into an `XElement` and pulls out `message` and `status`. If `status` is not "1" it shows the "请确认单号是该公司快递；或…" box. Otherwise it reads `state`, builds an `ObservableCollection<data>` from each `data` element, and dispatches to the UI thread to bind the list, set the logo, show or hide the signed-for check, and call `AddOrUpdateRecently`. Nothing in that path handles a failure. When the network is down, `EndGetResponse` throws on the callback's background thread. That exception escapes the callback, and `ShowProgress` is never reset, so the user sees a spinner that never stops or a crash.

The failure happens on a worker thread, so the only useful response is to catch it there. I will then marshal the feedback through `Deployment.Current.Dispatcher.BeginInvoke`, as the success and error-status branches already do. In that dispatched action I show "请检查手机网络！" and set `this.ShowProgress = false`. That is enough for the user to see what went wrong and try again.

I could wrap only the `EndGetResponse` call and catch `WebException`, since that is the network case. But everything after it can also throw on a bad or partial reply: `XElement.Load` on malformed XML, `First()` when `message`, `status` or `state` is missing, and `Convert.ToDateTime` on an odd `time` value. Each of those would still escape the callback and strand the progress indicator. So I am wrapping the whole body, from `EndGetResponse` through the final dispatch, in a single try with a catch on `Exception`. The cost is that a malformed reply will also be reported as a network problem. For a phone user that is a reasonable message, and much better than the current behaviour, but it is a trade-off I am accepting on purpose.

Moving the body inside the try must not change the existing flows. The `status != "1"` branch keeps its message box, its progress reset and its early `return`, so the courier-mismatch message is not overwritten by the new one. The success dispatch is identical and simply nests one level deeper. The catch is only entered when something actually throws. The UI work itself runs later on the dispatcher, outside this try, so an exception inside those lambdas is not caught here; that was true before as well. One gap remains: if `XElement.Load` throws, the response stream and response are not disposed. Fixing that with `using` would be tidier, but it is outside this fix and I am leaving it alone.

The other changes going with this one are in the shared helpers and tests. In the helpers, the speech playback and task-opening code now reset `_isOpeningTask` on failure, and the email pattern is anchored. Those changes are separate from this callback, and nothing else in the page needs to change for it.

The test should make the service unreachable in a controlled way. It can point `WebRequest.DefaultWebProxy` at a loopback port whose listener has just been stopped, so the connection is refused, and restore the proxy afterwards. It then runs a query and asserts two things: that a message box with "请检查手机网络！" was printed, and that the page logged the progress going off. Both matter. The message proves the failure reached the user, and the progress-off line proves the page is not left stuck. The existing query tests around it should keep passing, which confirms the success and `AddOrUpdateRecently` path still behaves the same inside the try.